In the coin pocket effect component, several methods store the coin image's GameObject in a local variable named `gameObject`. That name hides the `gameObject` property every MonoBehaviour inherits, so calls like `gameObject.SetActive(true)` in the due-coin effect read as if they toggle the effect component's own object instead of the coin image. This misleads readers and invites bugs during edits. Please rename these locals to something clearly about the coin, with no change in behaviour: the same images move, appear and animate exactly as they do now.

Right now three places in this component declare a local `GameObject gameObject`. The pocketing method uses it for `coinImages[tempCoinCounter].gameObject`. The method that starts from the white slot uses it for `coinImages[0].gameObject`. `DueCoinEffect` uses it for one of the `dueCoinImages`. Each then passes the local to `CoinTranslate` or `KingReturnAnimation`, and `DueCoinEffect` also calls `SetActive(true)` on it. The code runs correctly, because the local shadows the inherited `Component.gameObject` property inside those scopes.

The problem is how the code reads and how easily it breaks. In a MonoBehaviour, `gameObject` almost always means the object the script is attached to. A reader skimming `DueCoinEffect` sees `gameObject.SetActive(true)` and reasonably thinks the effect host is being activated. Worse, if someone later deletes or moves the local declaration, every remaining read of `gameObject` still compiles, now silently bound to the component's own object. The animations would then move or enable the wrong thing, and no compiler error would flag it. IDEs and analyzers also tend to warn about a local hiding an inherited member.

The fix is a plain rename to `coinObject` in all three scopes. It says what the variable holds and collides with nothing inherited. I thought about dropping the local and inlining `coinImages[...].gameObject` into each call. That would repeat the indexing at every call site and make the branches in `DueCoinEffect` awkward, since the object is chosen in one branch and used after both. A descriptive local keeps the current structure. I'm not touching the coroutines' parameter names. The KING branch of the pocketing method and any other uses of `gameObject` in the file still need a quick look, to confirm none of them rely on the local and none is another hidden shadow.

Behaviour has to stay identical, so the rename must be complete within each scope. Leaving even one read of `gameObject` behind would quietly switch it to `this.gameObject`. `DueCoinEffect` still starts `coinObject` as null and assigns it only for BLACK or WHITE. Any other coin type would still reach `SetActive` with null, exactly as today. I'm leaving that alone here, but it deserves its own look rather than being folded into a rename.

No callers change, since every affected name is local. A test, or a careful play-mode check, should confirm three things. First, pocketing a white or black coin animates the matching `coinImages` entry from the board position toward the right slot. Second, the team-colour path animates `coinImages[0]`. Third, `DueCoinEffect` activates and animates the correct `dueCoinImages` entry. Throughout, the GameObject hosting this component should keep its active state and transform.